Record-formula settings still load and report errors through the old Globals assistants (XmlAssistant, ReportAssistant), which the rest of the report project is moving away from. Loading should use the project's common XML and error helpers, and keep the same defaults and the configuration error category.

Today RecordFormulaData.XMLNodeSet calls the base loader. It then reads RecordFormula through Globals.XmlAssistant.GetValueFromNodes with an empty default, and UseRecordFormula through GetValueFromNodesAsBool with a false default. Any exception goes to Globals.ReportAssistant.ShowError as ErrorTypes.Configuration. The sibling form and viewer code are switching to Errors.Handle(ex, type, "", false, false), so this loader should do the same. I will read the text with XMLHelper.GetNodeInnerText and convert it with Convert.ToBoolean, passing "False" as the fallback text so a missing node still means disabled. The class becomes partial as well, probably so a second part can live beside it. That needs a look across the project.

One edge case matters. Convert.ToBoolean throws on text other than a boolean string, whereas the old AsBool helper was probably more lenient. Here that exception lands in the catch and is reported as a configuration error. I also need to confirm that the ErrorTypes enum Errors.Handle accepts has a Configuration member. The shared enum is probably getting one. Tests should check that a missing node gives an empty formula and false, that stored values load back correctly, and that a malformed UseRecordFormula goes through Errors.Handle.